The UI tests repeat the same LINQ query in several places to read node names from Settings.xml. It selects the nodes at an XPath and takes each node's first text child. This is noisy and easy to get subtly wrong. One shared way to read those names would make the assertions shorter, clearer and consistent across test classes.

Right now ProfileEinfuegenKlonenLoeschen and GruppenEinfuegenUndLoeschen each build a lambda around a full LINQ query. The query loads Xml("Settings.xml"), runs SelectNodes on an XPath such as "//Interface[1]//Gruppe[1]//Profil" or "//Interface[1]//Gruppe", and projects n.FirstChild.Value into an array. The start test does the same over "//Interface". Only the XPath differs between the two lambdas. I'll add a Namen(xpath) helper to the Testumgebung module next to Xml and Meldung, and have the lambdas call it.

I keep the lambdas rather than calling the helper once. The tests re-read the file after each menu click, so each call must reload Settings.xml. The helper does that because it calls Xml itself. In StartTests the old query ran on an already loaded einstellungen document, while the helper reloads from disk. That probably gives the same result at that point, but it's worth checking. Behaviour is unchanged otherwise: FirstChild.Value still throws on a node with no children, and the existing assertions on the name order should pass as before.